The reading screen's menu items for Set Manual Read, Customer Supplied Read and Survey, the pass-by meter's Enter button and the Gen5 meter's read button do nothing yet. Their labels do not follow the current meter. Radio reads saved in the background by Read Ahead or Read Any also leave the route counts and the current meter's display stale. Back from this screen should return to the meter list. Readers need these actions so they can key an optical meter by hand, flag customer reads, answer surveys and finish pass-by meters without leaving the screen.

Today the screen shows the entry keyboard only when CurrentReadMethod is ReadMethod.Manual. SaveKeyedReadAsync always stamps ReadCodeType.Keyed. OnAppearing registers the hardware keyboard and refreshes the session, but nothing listens to the radio manager. So a read saved by Read Ahead or Read Any for another meter never updates AllActiveRoutesReadMeterSessionCount or the skipped and missed counts. A read for the current meter doesn't redraw it until the page changes. The only commands wired in the constructor are the keyboard ones and, through InitializeReadButtons, the radio buttons. The menu and button actions I need have no implementation.

I'll add a second initializer, InitializeReadingCommands, called after InitializeReadButtons. It keeps the licence check and builds the five commands. The view's bindings probably already use the names SetManualReadCommand, CustomerSuppliedReadCommand, MeterSurveyCommand, PassByEnterCommand and ReadGenXCommand, but I still need to confirm those names against the page. The manual-read toggle works on the session's OverrideOpticalProbeToManual flag. I expose IsManualReadSet from that flag and let IsKeyboardVisible honour it. Then an optical meter switched to manual gets the keypad without changing CurrentReadMethod. That matters because the rest of the screen, such as IsOpticalReadActive, keeps treating it as optical. The save path marks such a read KeyedOptical, so it stays distinct from a plain keyed meter. The toggle is only allowed on an optical meter that isn't processed yet. Setting it also requires Meter.OpticalCanReadManual, but clearing it does not, so the reader can go back to the probe. Toggling clears the text box so a half-typed value doesn't survive the switch.

Customer Supplied flips the session's CustomerSupplied flag and saves it. It then raises MeterSession on the proxy so the reading indicators redraw. The menu text changes between "Customer Supplied Read" and "Clear Customer Supplied Read". Survey reuses the existing SurveyControl from the control factory as the reading panel. Complete and Cancel go back to the main read entry only when the survey list agrees. If the meter has no surveys for the active routes, an alert explains why. Pass-by Enter is guarded by IsPassbyReadActive, so a processed meter can't be re-saved. It follows the keyed save's steps with ReadCodeType.Passby and moves to the next page. The Gen5 button runs the same targeted read as Read Endpoint where the device's licence allows it. Otherwise it alerts.

All these labels and can-execute states depend on the current session. So I'll add RaiseReadingCommandsChanged and call it at the end of the existing session-changed raise, as well as after each toggle. It also raises HasNoOutstandingPromptedAAMRReadsandhasRFAudit, which decides whether Read Endpoint spans its row. That name's odd capitalisation is unclear, but I'll keep it so it matches the binding.

For radio reads, I subscribe to m_RadioManager.EndpointRead in OnAppearing and unsubscribe in OnDisappearing, so a hidden page doesn't react or leak. The handler only acts when MSIUpdated is set, and it marshals to the main thread. If the read is for the current endpoint, it does a full session refresh. Otherwise it raises just the three route counts. OnBackButtonPressed navigates to the meter list and reports that it handled the press.

Tests should cover the following. Set Manual Read is disabled on a non-optical or processed meter. Toggling flips IsKeyboardVisible and the menu text. A keyed save while the override is set records KeyedOptical. Customer Supplied toggles both ways. Pass-by Enter does nothing on a processed meter. Otherwise it saves Passby and advances. The Gen5 command alerts without a licence. An EndpointRead for another meter raises the counts but doesn't refresh the session. One with MSIUpdated false raises nothing.